The reflection lookups for Runemage's private `wandTip` and `myEntity` fields each spell out the full binding-flag combination inline. This duplicates the lookup options used elsewhere in the class. They should use the class's shared definition so they stay consistent with the other reflected fields, with no change in behaviour.

Today `RunemageTipField` and `RunemageEntityField` call `typeof(Runemage).GetField` with `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic` written out twice. The doc comment explains what happens when a lookup fails. A null tip field only skips tip sync. A null entity field disables all wand sync. So these flags decide whether wand sync works at all. I want both lookups to use the shared `AnyField` flags value, which is probably already defined in this class for other reflected members. That way a future change to the lookup flags happens in one place instead of drifting.

Before switching, I need to confirm that `AnyField` is exactly Instance, Public and NonPublic. If it dropped NonPublic, both private fields would resolve to null and wand sync would silently turn off. There is also a static-initialization order concern. If `AnyField` is a `static readonly` field declared after these two, it would still read as its default of zero at the time they initialize, so the lookups would quietly return null. If it is a `const`, there is no problem. A test should pin that both FieldInfos are non-null against the current Runemage type.